This panel refers to names that the `UIScreenLockControl.LockType` and `EBundleType` enums probably do not define: `LockType.Actived` and `EBundleType.EBundlePrefab`. Other UI scripts have the same problem, and it likely stops the project from compiling. The ticket-purchase lock and the wing-preview bundle load must use valid enum members. The behaviour should stay the same: the screen locks while the purchase is in flight, and the prefab bundle loads before the wing preview shows.

When the player buys the missing upgrade-quality item with tickets, the panel calls `LockScreen` with `LockType.Actived`, then sends `RequestBuyItem`. The comment says the screen stays locked until `BuyItemSuccessHandler` or `BuyItemErrorHandler` unlocks it. The wing-preview coroutine loads the prefab bundle through `LoadBundleCoroutine` and adds its full path to `bundleList`. It passes `EBundleType.EBundlePrefab` to both that call and `GenerateBundleFullPath`. `Actived` and `EBundlePrefab` look unlike the enum names used elsewhere, so they are probably the cause of the build errors. For the bundle, the fix is `EBundleType.Prefab`, used in both places so that the loaded bundle and the recorded path still match.

For the lock, I can choose between `LockType.Default` and `LockType.NETWORK`, since the code uses both for requests. This lock is a plain "block input until the response arrives", with an empty message and `false` as the last argument. `Default` fits that best and is what several of the similar sites that carried invalid names use. I still need to check whether `UnlockScreen` or the buy handlers key on the lock type. If they do, the success and error paths must release a `Default` lock. A test should show that the project compiles. It should also confirm that a ticket purchase locks the screen and that both the success path and the error path unlock it.